The client message classes in the zenmetor.Telbeto namespace derive from the project-specific TelbetoMessage base. They should share the common GluonMessage base instead, so every request/response message goes through one base class. This applies to the leaderboard accumulation message and all its siblings.

Today SetLeaderboardEntryAsAccumulationMessage derives from TelbetoMessage<SetLeaderboardEntryAsAccumulationRequest, SetLeaderboardEntryAsAccumulationResponse>. It declares its own OnResponse delegate and onResponse field, and the mail, currency, matchmaking, attribute-lock and other leaderboard messages follow the same pattern. I want every one of them on GluonMessage with the same two generic arguments. I am swapping the base class in each message, not aliasing or subclassing TelbetoMessage, so there is one base and nothing left to drift.

The body of each class stays as it is, including the delegate and the callback field. What I still need to check is that GluonMessage has the same generic shape, request first and response second. It also has to expose whatever members these classes override or use from TelbetoMessage. If any are missing, compilation fails. If one behaves differently, dispatch of onResponse could change quietly.

I also need to find any code that casts to or constrains on TelbetoMessage. That code probably has to move to GluonMessage too. A test should send one of these messages and confirm onResponse still fires with the typed response.